Several Excel COM checks (charts, tables, pivot tables, ranges) each carry their own copy of the worksheet lookup. That lookup matches by name ignoring case and falls back to SheetNameAlias as a 1-based position. The copies can drift apart. Every check should resolve sheets through one shared rule, and user-visible behaviour and the "sheet does not exist" error should stay as they are.

Right now the chart check loops over workbook.Worksheets and takes the first sheet whose Name equals SheetName under OrdinalIgnoreCase. If none matches, it uses workbook.Worksheets[SheetNameAlias], but only when SheetNameAlias is greater than 0 and not more than Worksheets.Count. Otherwise it sets ErrInfo to the "参数指定的sheet…不存在！" message and returns. The same block appears, apart from how the types are qualified, in the table, pivot and range checks. One of them even has a comment describing the rule. This duplication is the real problem: a fix to one copy would not reach the others.

I'll move the name-then-position lookup into a shared helper, ExcelComSheets.Find(workbook, SheetName, SheetNameAlias), that returns null when neither rule finds a sheet. Each caller keeps only the null check and its own error message, so the wording and early return stay local. The edge cases to keep are a name match taking priority over the alias, the alias bounds (0 or negative, and above Count), and case-insensitivity. Tests should cover those edge cases and the null result. The other callers beyond these still need a look.